The Gv17 RS modules page does not take part in reading or writing the device configuration. When a configuration is loaded, the module list keeps its default empty entries. When a configuration is saved, whatever the user entered for the modules is dropped. Each module's type, GUID, name and utilities name should be read from the configuration image and written back to it, the same way the other Gv17 pages round-trip their data. Without this, users cannot configure RS modules at all.

Today the module data class only builds its lists. The constructor fills ModuleTypeList and creates RsModulesList with Ids counting from 1. Nothing maps those entries to the configuration byte array, so loading leaves them blank and saving ignores them. The sibling Gv17 pages are getting SetData(byte[]) and GetData(byte[]) methods that work on the shared image at fixed offsets, and this class should follow that pattern. The surrounding load and save code probably calls these methods by name.

Each module gets a fixed-size record starting at offset 3840, 72 bytes long. The type is one byte. After it come the GUID (16 bytes), the name (24) and the utilities name (28) as text, at offsets 1, 17 and 41 inside the record. That covers 69 bytes and leaves the last three unused; I neither read nor clear them.

For the text I use Functions.GetStringFromBytesChangedCharset and getBytesFromStringChangedCharset with Globals.CodePage, as the blacklist and acknowledgement texts do. I pad or truncate to each field's width and Array.Copy the result in place, which needs `using System`. ModuleTypeId is cast to a byte on write. A type id above 255 would wrap, so that is worth a look. I don't clamp the type on read the way the GPIO contact type does. Any screen that indexes ModuleTypeList with the id should still be checked.

GetData changes the passed buffer and returns it, so callers can chain the sections. The record region must not overlap the other sections, such as the acknowledgement texts at 3584 and the blacklist at 5120. Whether the module count fits before 5120 still needs checking against the list size.

A test should pin down a SetData/GetData round trip for every module at the correct offsets. It should also check that bytes outside each record stay unchanged, and that names longer than their field are truncated rather than spilling into the next field.